Several methods in the UFO special block use local variable names that mislead readers. One local has an underscore prefix, so it reads like a class field. A block is called "tile". A Follower component is called "effector". A tile slot is called "el", and another is called "t". Anyone working on the placement effect, the flamingo check, the line-effect path or target collection has to stop and work out what each variable really holds. Please rename these locals so each name says what the value is. Gameplay and effect behaviour must stay exactly the same.

The class already works. What is wrong is how four spots read. In the placement effect method, the Effector pulled from the "FX_Block_W" object is stored in `_effector`. The underscore prefix is the style the class uses for fields such as `_placeEffect`, `_lineEffects`, `_lastCol` and `_matching_code`, so a reader assumes it is shared state. It is actually a local that the completion lambda captures. In `CheckIsThereFlamingo`, the result of `getBlock()` is called `tile`, and then `tile is BlockFlamingo` is tested, which mixes up slots and blocks. In the line-effect path, a `Follower` component is called `effector`, and the slot at `_lastCol`/`_lastRow` is called `el`. In target collection, `t` stands for a `TileSlot`, both in the loop and in the `IsTarget` parameter.

I plan to rename each one to match what it holds. `_effector` becomes `effector`, `tile` becomes `block`, the Follower becomes `follower`, `el` becomes `startSlot` because it is where the tail line starts, and `t` becomes `slot` in both the loop and `IsTarget`. I am keeping this to local names only. I am not extracting helpers or reshaping the methods, so the change is easy to check as behaviour-neutral. The comment next to the null check names `el`, so I have to update it to say `startSlot` or it will point at a variable that no longer exists.

The main risk is shadowing. Before I commit to each new name, I need to check that the class and `SpecialBlock` have no field or property called `effector`, `follower`, `block`, `startSlot` or `slot`. If one exists, the rename could quietly hide it, or an assignment could bind to a different symbol than before. `block` is the most likely to clash in a block base class, so I will look at `SpecialBlock` and its ancestors closely. I also have to make sure the new `effector` local in the placement method does not clash with any other `effector` in the same scope. The old `effector` name is being taken out of the line-effect method, so a name from one method will no longer look like the same thing in another.

The completion lambda in the placement method captures the local and calls `RemoveListener()` and `ReturnEffect(effector.gameObject)` on it. After the rename it still captures that same single local, so the closure behaves the same. The `Play(trigger)` call below the lambda has to use the new name as well. In the line-effect path, `SetParent` and the `SetTarget` call switch to `startSlot` and `follower`, while the arrive callback that calls `CreateLineArriveEffect(targetBlock)` stays as it is. The duration argument `GameDefine.WILD_LINE_EFFECT_DURATION - 0.05f` and the `1.0f` stay exactly as they are.

The `IsTarget` checks keep their order and their conditions. Null, empty or missing matching code returns false. A code that is not equal to `_matching_code` returns false. A block that is not a matching block returns false. Only the identifier changes. The null check on the start slot logs a message and then still uses the slot. That is a separate defect, and this rename leaves it alone. I will not change the control flow here, because a pure rename should not be mixed with a logic fix.

To verify, I will compile first, since every broken reference shows up as a build error. Then I will run any existing tests around UFO placement, flamingo detection and wild-line targeting. If there are none, the cases worth a test are these. `IsTarget` should return true only for a non-empty slot whose matching code equals the block's code and whose block is a matching block. `CheckIsThereFlamingo` should still return the placement effect when a `BlockFlamingo` sits on the slot. The line effect should still parent to the start slot and fire the arrive callback. A quick in-game check of the UFO place and strike effects would confirm that nothing looks different.